In the Save routine, the local counter behind the stats element's "positions" attribute has the vague name nb, so it is unclear what is being counted. It should get a name that says it totals the vertex positions across all entities. The file output must stay exactly the same.

Save writes a stats element with an "entities" attribute and a "positions" attribute. To get the positions value, it loops over entities and adds each entity's objGeo.getNbSommet() into a local counter called nb. The name tells a reader nothing. It also matches neither the attribute it feeds nor the getter it sums. I want to rename it to nbPositions so it lines up with the "positions" attribute. I keep the "nb" prefix and don't use something like totalVertices, because the rename should stay small.

This is a pure rename. The loop, the sum, the ToString call and the attribute name all stay as they are. The existing comments say a null objGeo makes Save throw after the old file has already been moved to .bak. That behaviour is left unchanged and is outside this task. The variable is local, so nothing outside this block needs updating. A test, if there is one, should check that the "positions" value still equals the sum of getNbSommet() over all entities.